The parse-failure handlers in the generated IFC entity readers still report errors through the old all-caps `ERROR` member of the message type enum. The message type members have been renamed to PascalCase (`Error`), so these call sites need to follow. Otherwise the entity readers no longer build, and the naming stays inconsistent across the codebase.

In IfcSurfaceStyleShading's parser, each attribute is read with ImportIO.TryFromIfcString. The attributes are surfaceColour_1 as Entry<IfcId> and transparency_2 as Entry<double>. On failure the parser clears its allParsed flag and calls Messages.Handle with Type.ERROR and a message naming the entity, its id and the unparsed string. Then it substitutes a Null entry. The enum member these calls use now goes by the PascalCase name Error, so the old references have to move to it. Keeping an ERROR alias in the enum is another option, but that would carry two names for one value.

The fix touches only the enum member name. The message text, the fallback values and the allParsed logic all stay as they are. This file refers to the enum through a bare Type, probably via a using alias or static import, so I keep that form rather than qualifying it. The same rename runs through many other entity readers in both schema namespaces, so all of them have to change together. A test should feed an unparsable attribute and check that the error is still raised with Error severity and the same text.